The test suite picks a free loopback port by briefly opening and closing a TcpListener. This is copied in at least the app fixture and this HTTP test helper. Tests that need a free port should share one way of getting it, so the probing logic lives in a single place and stays consistent.

Right now, Serve in this test file finds a port itself. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then builds the http://127.0.0.1:{port}/ prefix for an HttpListener. AppFixture does the same four-line dance before it starts the backend. I'm moving these steps into the app's shared test helpers, which I'm now calling AppSteps, as a FreePort method. Then both call sites use it.

With FreePort in place, Serve only needs to interpolate AppSteps.FreePort() into the URL. The System.Net.Sockets using is no longer needed here. The rest of Serve stays as it is: the listener setup and the returned Authorization header task.

The existing race remains: the port is freed before HttpListener binds it. Centralising the code doesn't make that worse. The existing HTTP tests in this file should keep passing unchanged, which is the check that matters.